CCollection is an ordered keyed collection. Its two private fields have names that say the opposite of what they hold. `m_vector` is a Hashtable that maps each key to its value. `m_map` is a StringCollection that keeps the keys in insertion order. Several methods also use throwaway locals such as `s` and `s1` for a key looked up by index. Anyone reading or changing the class has to trace each use to work out which field is which, and that invites mistakes. Please make the internal names describe their contents. The public behaviour of the class must stay exactly the same.

CCollection keeps two parallel structures. One is a Hashtable, currently `m_vector`, which stores value by key and serves `Item(string)`, `Exists(string)` and `SetItem(string, ...)`. The other is a StringCollection, currently `m_map`, which records key order. It serves `Count`, `Exists(int)`, the index-based `Item`, `SetItem` and `Remove`, `Insert`, `Push`, and the method that returns a key by index. The names are backwards. The "map" is really an ordered list of keys, and the "vector" is really the keyed store. Reading something like `m_vector[s]` where `s = m_map[index]` means translating every line in your head.

I'm renaming the fields by their role: `m_keys` for the StringCollection and `m_values` for the Hashtable. The locals that hold a key fetched by position (`s1` in `Remove(int)`, `s` in the index-based `Item` and `SetItem`) all become `key`. That matches the parameter name the string overloads already use. I considered replacing the pair with an `OrderedDictionary` or a generic structure, which would remove the parallel bookkeeping. I'm not doing that here. It could subtly change behaviour: the silent early returns in `Add` and `Insert`, the swallowed exceptions, and the key-based `Remove` on StringCollection deleting only the first matching entry. The task is about readability with identical behaviour, so a pure rename is the right scope.

Both fields are private, so the rename shouldn't reach outside the class. Still, I'll grep the project for `m_vector` and `m_map` in case reflection or a partial class somewhere depends on them. Inside the class I need to cover every use: the constructor, `Clear`, both `Remove` overloads, `Add`, `Push`, `Insert`, `Count`, both `Item` overloads, both `Exists` overloads, the key-by-index getter and both `SetItem` overloads. If one is missed the build fails, so the compiler backs this up. The local rename inside `Remove(int)` deserves a careful look, because it runs between `RemoveAt` and the Hashtable `Remove`. The order stays the same: read the key, remove it from the list, then remove it from the table.

None of the edge cases change. `Exists(int)` still accepts exactly `index >= 0 && index < Count`. Null keys still return null or false before touching the Hashtable. `Push` still starts probing at the current count and skips numeric keys that are already taken. `Insert` still refuses an out-of-range index, including one equal to `Count`, and refuses a duplicate key. The ToString helper isn't involved.

Since this is meant to be a no-op, the test should lock in current behaviour rather than any new behaviour. I'd add entries with `Add` and `Push`, then check that `Count`, the key-by-index getter and both `Item` overloads agree. Then I'd use `Insert` at a middle index and confirm the order. Then `SetItem` by index and by key. Then `Remove` by index and by key, confirming that both the order and the lookups update. Finally `Clear`. Running this suite before and after the rename should give identical results.